The statistics panel's labels (click count, display count, spend, click rate, average click price) sometimes fail to refresh, or throw a cross-thread operation error, when the figures come in off the UI thread. The values should show up reliably whatever thread computes them.

Right now the method works out aveClickPrice from consumeValue / clickValue and then writes the formatted values straight into labClickValue, labDis, labCus, labClickRate and labAveClickPrice. The cause is probably that this method is called from a background worker or a timer callback. WinForms controls may only be touched on the thread that created them, so direct assignment from another thread either throws InvalidOperationException or fails silently. The fix is to wrap only the label assignments in this.Invoke with a MethodInvoker, so the arithmetic stays on whatever thread calls in and only the UI writes get marshalled.

I choose Invoke over BeginInvoke so the caller sees the labels updated before it goes on. The risk is a deadlock if the UI thread is blocked waiting on that caller. I skip an InvokeRequired check because Invoke also works when already on the UI thread, though it costs a little more. One edge case remains: Invoke throws if the handle is not yet created or the control is disposed, which can happen during shutdown. The formats ("N0", "C2", "p2") do not change. A test should call the method from a non-UI thread and check that every label shows the expected formatted text with no exception.